Generate Documentation produces the eight PDF reports but no results spreadsheet, even though the progress bar is sized for nine steps. The spreadsheet, including the proposed fenestration percentage, should come out as part of the same run and be listed in the project's report files. That way users get the full document set from one command.

Today frmProgress starts the chain with the cost report. Each completion advances docIndex through the cases, and after unmet hours the eighth completion falls into Case Else and finishes. prgBar.Maximum is already 9 ("1 for each report type plus spreadsheet"), but nothing ever calls DoNPOXLS in this chain. I'll add a step after unmet hours that shows LBL_Generating901XLSOutputDocument and calls DoNPOXLS. The comments about what lands in Case Else also need updating, and the ninth completion then reaches it.

DoNPOXLS calls Process.Start on the exported file before it registers the file in ReportFiles. On a machine with no program associated with .xls, that throws Win32Exception, the file never gets registered, and the chain stalls. I'll catch that exception so registration and completion still happen. I'm not removing the auto-open, because users probably rely on it. Whether DoNPOXLS signals completion the same way the reports do still needs a look. The job test should expect 9 report files, and it should set proposedWindowArea to 37.5 and check that "37.5 %" appears in job_Spreadsheet.xls.